The view models call the page helpers as static calls, for example PageModelExtensions.GetPageAsNewInstance<T>(this), and they keep opaque locals like `t`. This makes navigation code noisy and hard to read. Navigation should read as extension calls on `this`, and variables should have descriptive names. Behaviour must not change.

In this view model, the device-selection command builds the articles page with PageModelExtensions.GetPageAsNewInstance<ArticlesPageViewModel>(this). That is an extension method written out as a static call. The device loader also stores the service result in a variable named `t` before it sorts by Name. Neither does anything wrong, but both hurt readability, and the same patterns appear in the brand, article and scanner code. So I am cleaning them up across the app, not only here. Calling it as this.GetPageAsNewInstance<ArticlesPageViewModel>() resolves to the same extension method. It keeps the generic argument and the PushPageAsync callback that sets Device, so behaviour is identical.

Renaming `t` to `devices` is purely local. The OrderBy(b => b.Name).ToList() result and the catch path stay as they are. Nothing new needs testing. Existing navigation and sort-order tests, if any, should keep passing. I also need to check that the project still compiles wherever PageModelExtensions is in scope.